Bulk registration (一括登録) fails or does the wrong thing for several feed-item types. Under the shared library, quick links (クイックリンク) and phone numbers (電話番号) cannot be bulk-created. Under 広告表示オプション設定, the structured snippet (カテゴリ補足) relation does not link new items to the campaign ticked in the dialog's tree. Ticking a campaign or an ad group and entering rows should create the feed items and their associations in the account, just as it already works for callouts and structured snippets. Users need this to set up sitelinks, call extensions and snippets in bulk instead of one at a time.

In the temp-DB maker, the error-check switches group component types by how their text is validated. FEEDITEM_RELATION_QUICKLINK, _PHONE and _CALLOUTTEXT run the duplicate-action check. In the later step they run the nonexistent-FeedItemId check. FEEDITEM_RELATION_STRUCTURED_SNIPPET is in neither group, so its rows skip those checks. The plain library types FEEDITEM_QUICKLINK and FEEDITEM_PHONE are also missing from the FEEDITEM group in the first switch, and FEEDITEM_QUICKLINK is missing from the later one. The builder factory has no branch for FEEDITEM_PHONE or FEEDITEM_RELATION_PHONE, so those types probably never get a proper builder with the CALLEXTENSION placeholder.

My fix is to put each missing type into the case group it already belongs to, not to write new branches. The snippet relation joins the relation group in both switches. Quick link and phone join the feed-item group in the first switch. Only quick link joins the second one. I leave phone out there because I am not sure that group's later handling fits a phone row, and that still needs a look before I add it. The factory gets the two CALLEXTENSION branches. The text analyzer needs header names for the relation types and needs to know campLvMode.

The completion step is the subtler part. Today the dialog's Register builds a fresh MultipleLowerEntityCompleteCommon to copy the temp DB into the account. That object builds its own SQL builder, which does not know the campaign-level mode or the list type the temp DB was built with. So campaign-level relations can end up tied to the wrong level. I will run steps 4 and 5 through the maker's own SqlBuilder, which has those settings. That builder is private today, so I will make it internal. Step 5 may return null for some builders, so I call it null-safely.

Tests should go through Register the way the dialog does. One test creates a quick link and a phone item and checks placeholderType 0 and 1 with their stored values. Another ticks campaign 501 for a snippet relation and checks that the FeedAssociations row has that campaignId, a null adGroupId and the snippet value. Another checks that rule and combination target lists come out as the account's own lists.